When a directory-tree build job started in the background fails, the exception is silently swallowed, so nobody can tell that it failed or why. Failures should leave a diagnostic record while a failing job still must not bring down the process.

In the handler for CreateDirectoryTreeRequest, I resolve a BuildDirectoryTreeJob from the lifetime scope and queue its Start on the thread pool, so the job id comes back at once. The work item wraps Start in a try with an empty catch of Exception. That is deliberate: an unhandled exception on a pool thread would end the process. The cost is that every failure disappears without a trace, which makes background tree builds impossible to diagnose.

I want to keep the catch-all, since the reason for it still holds, and only record the exception. Trace.TraceError with the full ex.ToString() gives the type, message and stack trace. It goes through whatever trace listeners are configured and needs no logger resolved inside a static lambda that only gets the job as state. I also update the comment to say exceptions are caught and logged. A test should attach a trace listener, make Start throw, and check that an error entry holding the exception text appears and the process keeps running.